The UI test fixtures for the C# history inquiries DR06 (orders) and DR01 (estimates) each carry their own private copy of a helper that logs in, opens a form and pumps messages. Several other fixtures carry the same copy, some with small differences in how they wait. The two "moves first/previous/next/last" tests also repeat the same six lines of clicks and position checks word for word. Every fixture should open forms through the shared test UI helper. The repeated navigation checks should be written once, so that a change to either needs editing in only one place.

Today DR06DR01Tests defines a private Shared generic function, Shown(Of T As Form). It calls TestServer.Login with the program id, creates the form through Activator.CreateInstance, shows it, calls Application.DoEvents once and returns it. Each of the six tests opens its form with this function, inside a Using block next to a new Ui. LG01DR11Tests has an identical copy. M42M52Tests has a variant that waits until the form is enabled again instead of pumping once, and LU03LU06Tests repeats the same login-create-show-pump sequence inside its own Searched helper.

The shared Ui class is the natural home for this, because the tests already use it for Find, Click and Messages. The related fixtures are moving to a Ui.Shown(Of T) and a Ui.Wait at the same time. So in this file I drop the private Shown and call Ui.Shown(Of FRM_DR06_001)("DR06") and Ui.Shown(Of FRM_DR01_001)("DR01"). The call goes through the class name. In VB, identifiers ignore case, so the local variable ui and the type Ui are the same name, and Ui.Shown inside the Using declaration resolves to the shared member of the type. The file already calls Ui.Click and Ui.Find the same way. I still need to check how the shared Ui.Shown waits. If it waits for the form to be enabled, as M42M52Tests did, these forms should become enabled quickly after loading. That differs slightly from one DoEvents, so it is worth a look, but it should not change what the tests observe.

The second piece of duplication is in DR06_MovesFirstPreviousNextLast and DR01_MovesFirstPreviousNextLast. Both already sit on the first of two history entries, after clicking btnMoveFirst and checking lblRirekiPos is "1" along with screen-specific labels. They then click btnMoveNext, btnMovePrevious and btnMoveLast, expecting positions "2", "1" and "2". I'll move those three steps into a private Shared Sub NextPreviousLast(frm) that loops over button-name and expected-position pairs, clicking each and asserting lblRirekiPos. The checks that are specific to each screen stay in the tests: lblKenmei, the grid cell and lblKihonSum for DR06, and the customer name, total and radio button for DR01. The shared sub holds only what is truly common. I considered a full data-driven parameterised test across both forms, but the first-entry assertions differ enough that a small helper reads better.

There is an edge case in the helper. It assumes exactly two entries and a starting position of 1. The doc comment says so ("From the first of two entries"). Both callers meet this, because each runs right after btnMoveFirst on data where lblRirekiCnt is "2". The order of steps matters. Next from 1 gives 2, previous gives 1, and last gives 2, which also shows that Last moves even from the first entry.

In VB, the array literal of string arrays needs each inner array wrapped in parentheses, as in ({"btnMoveNext", "2"}), so that the elements infer as String(). A failing assertion inside the loop is less specific than the inline assertions were. The message still shows the expected and actual position, and the order of the pairs identifies which step failed, so that is acceptable.

The behaviour under test does not change. The same forms open under the same program ids, the same numbers are entered, and the same assertions on labels and on ui.Messages being empty or holding the not-found messages remain. The Lbl, Cell and Enter helpers stay as they are. After the refactor the fixture should pass exactly as before, and removing the private Shown should leave no remaining callers in the file.